The transportation utility code has no shared, reliable way to answer basic questions about a map's network layers. Features need to know which network dataset and analysis layers a map holds at any depth, optionally only the valid ones. They need the map's layers for a set of layer IDs, and which network layers the user has selected in the contents pane, where picking a sublayer should count as picking the network layer that holds it. They also need to know which analysis types consolidate locations uniformly by street. Without common answers, callers risk disagreeing on these points.

The utility class holding the layer extensions currently covers layer paths: it walks up a layer's ancestors and joins their names with `LayerPathDelimiter`. It has nothing for finding network layers in a map or for relating the user's selection to them. Work on analysis layers, such as finding the common network connection of several `NALayerIdentifier`s or calling back per project, needs those layer sets as inputs. So I want one definition of each, instead of every caller walking the layer tree in its own way.

I am writing these as small extension methods next to the existing ones. A network layer is either a `NetworkDatasetLayer` or a `NetworkAnalystLayer`. A layer counts as valid when it is non-null and its `Valid` is set. For flattening a map I rely on the map's own flattened layer list; the new flattening helper is only for plain read-only lists of layers, goes through `LayerContainerUtil.Flatten`, and treats null as an empty list. Where the map may be null, the map-level queries return empty arrays instead of throwing. `FindLayersByIDs` keeps the order of the IDs and drops IDs the map lacks. It only guards against null IDs, not a null map, so I still need to check that its callers always pass a map.

The selection query has the most edge cases. It answers only when the active map view shows the same map; otherwise it returns empty. For each selected layer it walks `Parent` until it reaches a network layer, so a selected sublayer maps to its network layer. Selected layers with no network ancestor drop out. The validity filter applies to the network layer it reaches, not to the selected sublayer. `Distinct` removes the duplicates that appear when several sublayers of one analysis layer are selected. Because the result is materialized, the view is read only once. The analysis-only variant just narrows this result by type. The street-consolidation check is true only for `NASolveType.WasteCollection`.

Tests should cover several cases: network layers nested in group layers are found; the valid-only filter excludes invalid layers; selecting two sublayers of one analysis layer gives that layer once; the selection result is empty when the active view shows another map; ID lookup keeps order and skips unknown IDs; and only waste collection reports uniform consolidation by arc.